The user-management screen's code lives in files named P41_Users and Users.2, which say nothing about what they hold. Maintainers looking for where passwords are written or shown cannot tell which file to open. The files should get descriptive names, and every reference to them should stay accurate.

Besides Users.xaml.cs, the user screen's logic is spread over two files whose names, P41_Users and Users.2, say nothing about their content. The password encryption tests point at these names in their comments. One comment lists every place that writes a password, so the tests cover each algorithm and key pair in use. Another says that Users.2 shows a stored password not ending in "DES" as it is. Once the files get names based on what they hold, those comments would point at nothing. The plan is Users.ButtonEvents.cs for the button handlers and Users.GridEvents.cs for the grid handling, including the display of stored passwords.

I am renaming the files, not merging them into Users.xaml.cs. That keeps each partial piece small and leaves the behaviour as it is. The test comments only need the new names. The InlineData pairs and the round trip through clsDecrypt stay the same, because no encryption code moves. I still need to search the project for other mentions of the old names, in comments or project files. The existing theory and fact already pin down the round trip and the plain-text read-back, so no new test is needed.